The day-close routine carries a local variable misspelled "longitde", and so do several coordinate setters in the data layer. A form helper has a parameter misspelled "aggoirnaDaAnnoFine". The misspellings make the code harder to read and search, and they are easy to copy into new code. Correct the spellings everywhere. Stored values, online calls and behaviour must stay exactly as they are.

In the close routine, the current position's latitude and longitude are read into nullable decimals. The longitude variable is called "longitde". It is formatted into data.lonEndDate with MySqlFormat.GeoCoordinateFormatInfo and the N format. After a successful Save, it is passed to SetDatiChiusuraOnline. The same misspelling appears as a parameter name in both SetDatiArrivo methods and in SetDatiAperturaLavorazione and SetDatiChiusuraLavorazione. AggiornaCampiBiennio has "aggoirnaDaAnnoFine", and its doc comment repeats the typo. I am renaming all of these to the correct spelling. I am not adding new names or overloads, because the identifiers are only local variables and parameters.

The one risk is C# named arguments. A caller that writes longitde: or aggoirnaDaAnnoFine: at a call site would stop compiling. Before finishing, I still need to search the project for those names. Because these are parameters and locals, I see no effect on reflection or serialization. Each rename has to cover every use: the declaration, the null check, the format call and the online call argument. If one use is missed, the build breaks instead of the value silently changing. A test only needs to confirm that lonEndDate and the coordinate setters produce the same formatted strings as before, with null longitude still written as null.